In the Abele edition, opening this form with a saved dedicated-key setting selects the dedicated key, even though that edition forces the global key and hides the key choice. Abele should always show the global key; other editions should still show the saved choice.

Today the form load runs the edition branches first, and the Abele branch sets rbGlobalKey.Checked and hides gbGlobalDedicatedKey. Afterwards the saved Global.bDedicatedKey is applied to both radio buttons unconditionally. That overwrites the forced global key, so the user ends up with a dedicated key selected in a group they cannot see or change. The comment there even admits that only the group's visibility survives. The simplest fix is ordering: apply the saved choice before the edition branches, so any edition that forces a value has the last word. I prefer this to wrapping the assignment in a check for each edition, because that would duplicate edition logic in two places.

I still need to check whether setting Checked fires a CheckedChanged handler that writes back to Global.bDedicatedKey, since the forced value could then persist. I also need to check whether other branches touch these radio buttons. A test should load the form as Abele with bDedicatedKey true and expect the global key checked and the group hidden. It should also load a non-Abele edition and expect the saved choice shown.